Two lookup tables have copy mistakes. The accepted date/time formats include the English date-with-seconds pattern twice and no Serbian one, so timestamps written in Serbian probably cannot be parsed. The baud rate list also offers 57200 where the standard serial rate is 57600, so users cannot select the rate their device actually uses.

The dateTimeFormats array is built by language: English date plus "Time.seconds", then the same for Czech, then a third entry that should be Serbian but repeats the English pair. The millisecond entries that follow already use Serbian, and for Serbian they use the key "Date.milliseconds.short". So I am fixing the third entry to use Language.Serbian for both the date and the time part. I am using "Time.seconds.short" for the time, to match how the Serbian millisecond entry uses a ".short" key. That key has to exist in the Serbian translations, and I still need to check that in UiTranslator's resources. A missing key would put a bad string into the format list.

In serialPortBaudrates, 57200 is not a real UART rate, and 57600 is. The doc comment says the default 38400 is in the list, and it still is after this fix. Tests should check that a date string in the Serbian seconds format parses. They should also check that the baud list contains 57600 and not 57200. Settings that were saved with 57200 probably need a look as well.